A tab group can't say which of its tabs is showing, and nothing can switch it from code. The HSL panel's Hue, Saturation and Luminance commands from the menus and shortcuts need to bring up the matching tab. A group should start on its first tab.

Today TabGroupViewModel only wraps the given TabViewModel list in an ObservableCollection called Tabs. It has no notion of the current tab, so the view picks whichever tab it likes and view models can't drive it. The HSL group needs to react to the panel-visibility commands by switching tabs, so the selection has to live in the view model. I'll add a SelectedTab property that raises PropertyChanged so a tab control can bind to it two-way, and initialise it to the first tab, or null when the list is empty.

I set the backing field in the constructor rather than going through the setter, because nothing is listening yet. The setter raises unconditionally, which is harmless. The view probably still needs its binding to SelectedTab, and that needs a look. A test should check that SelectedTab starts on the first tab, is null for an empty list, and that setting it raises PropertyChanged for SelectedTab.